The buffer step classes in the Stellar adapter still carry leftover clutter: using directives that nothing in the file needs, and a redundant explicit cast to IEnumerable<StellarVizStep> on the array passed to the base constructor. The wanted outcome is cleaner, easier-to-read sources with no change in behaviour.

Right now StellarVizDenoisingAovStep imports Daldarix.Raytrace.Viz3D.Graph.Stellar and Stellar.Engine, and as far as I can tell nothing in the file uses either. Its constructor also wraps the four-element StellarVizStep array (colorInput, albedoInput, normalsInput, aovInput) in an explicit cast to IEnumerable<StellarVizStep> before handing it to the base constructor. The cast adds nothing. An array converts implicitly to that interface, so the compiler picks the same base overload either way. The only exception would be a base constructor overload taking StellarVizStep[] or params, and that needs a quick look before I drop the cast. System and System.Collections.Generic stay.

The same cleanup applies to StellarVizDenoisingStep and to the other buffer files that carry the same two imports. Deleting the cast and the imports is better than adding a global using, because none of these files use those namespaces. Existing denoising tests should still pass, and a build with unused-using warnings enabled should come out clean.